When the emoji reaction UI is disabled while a swarm emoji is showing, the emoji stays on screen forever after the UI is re-enabled, because its hide timer was cancelled. Re-enabling should make any shown emoji disappear again on schedule.

In this component, subscriptions happen in what is probably OnEnable: it hooks LiveMissionController.OnLiveMissionStarted and SwarmGroupController.OnEmojiRequested. When an emoji is requested, it calls SetEmoji(emojiId, true) on an EmojiReactionSwarmIndicator and starts a HideEmoji coroutine on this component to hide it later. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, though not when only the component is disabled, so a deactivation in the middle of that timer leaves the indicator visible with nothing left to hide it.

My plan is to have OnEnable walk GetComponentsInChildren<EmojiReactionSwarmIndicator>() and start HideEmoji for each indicator. That restarts the timer for anything that was still showing. It is simpler than tracking which indicators were pending. I still need to check that HideEmoji is harmless for an indicator that is already hidden, and whether it needs the emoji id. GetComponentsInChildren skips inactive children by default, which is probably fine here. Restarting means the emoji gets a full new timer rather than only the time it had left, and I accept that. I will also update the comment at the StartCoroutine call to say OnEnable restarts the timer. A test should show an emoji, disable the component, re-enable it, and check that the emoji hides.